In VideoAnalysis, the local variable that holds the directory of the current board file is called `boardFile`. That misleads anyone reading or changing the launch code. It should be named for what it actually holds, with no change in what is passed to videoAnalysis.exe.

The method computes `Path.GetDirectoryName(BoardManager.m_CurrentBoardFile)` and stores the result in `boardFile`. It then quotes that value as the first argument to videoAnalysis.exe, ahead of the board name, the video projects path, the screen size, the language ID and the user guid. The value is a folder, not a file. The name makes it easy to assume a full file path goes to the external tool, and that could lead someone to "fix" the call wrongly. Renaming it to `boardFolder` matches its content and sits beside `videoProjectsPath`, which is also a directory.

This is only a rename. The expression, the quoting and the argument order all stay the same, so the external process gets the same command line. Both uses are inside this method, the declaration and the `Arguments` string, so nothing elsewhere has to change. A test, if any, would check that the built `Arguments` string is unchanged for the same inputs.